Copying a BlockInfo or a BlockParameter through its copy constructor drops data. A copied block loses its namespace, owner name, output-Q flag and EN/ENO settings. A copied parameter loses its variable instance, data type and variable class. Copies should carry these over so duplicated blocks behave like the originals.

The BlockInfo copy constructor copies Name, VarName, Number and the other fields further down. A comment there says NameSpace, OwnerName, IsOutputQ, Value, IsMethod, EN, ENO, IsHideEneno and LibraryInfo are not copied, so those stay at their field defaults. BlockParameter's copy constructor does the same with VarInst, DataType and VariableClass, which start null or default. Anything that clones a block, such as duplication or undo snapshots probably, therefore gets an object that no longer knows its namespace, owner or types. I'll assign NameSpace, OwnerName, IsOutputQ, EN and ENO in BlockInfo, and VarInst, DataType and VariableClass in BlockParameter.

I am leaving Value, IsMethod, IsHideEneno and LibraryInfo alone and narrowing the BlockInfo comment to list only those. VarInst and DataType are plain reference assignments, so the copy shares those objects with its source, just as the accept lists are already shared. Tests should construct copies and assert each of these fields matches the source.